Round-tripping an object through winML loses a private field declared on a base class, even when that field opts in with [WinMLSerializable]. On the serializing side, a reference-equal lookup that compares with Equals can merge two distinct but value-equal instances, such as records. Separately, the deserializer's list of known assemblies can be appended to from another thread while a type lookup is iterating it. Inherited private fields should survive a round trip, value-equal instances should stay separate objects, and loading assemblies during deserialization should not break type resolution.

In Deanalyzer, both the constructed and the unconstructed object branches resolve each key in objectData with objType.GetField using Public, NonPublic and Instance flags. Reflection on a derived type does not return private fields declared on its base classes. So a key naming a base-class private field comes back null and its value is silently dropped. The serializer side has the same blind spot, because it gathers fields with GetFields on the concrete type only. The fix has to land in both places together, or the key will never be written in the first place.

I want a small helper, GetInstanceField, that walks from the type up through BaseType. At each level it calls GetField with DeclaredOnly added and returns the first match. Checking the derived type first means a derived field that hides a base field of the same name wins, which matches what the plain lookup did for visible fields. The serializer gets a matching collector, GetInstanceFields, that gathers the declared fields at every level. An alternative would be flattening with FlattenHierarchy, but that flag only covers static members and does nothing for private instance fields, so the explicit walk is needed.

The static constructor fills assemblyList and then appends to it from the AppDomain.AssemblyLoad event. That event can fire on any thread, including during GetTypeFromAppDomain itself when assembly.GetType triggers a load. Enumerating a List while it is modified throws. I will lock on assemblyList when adding, and take a snapshot array under the same lock before iterating, so a load never runs its handler while the lock is held. A freshly loaded assembly missed by the snapshot is acceptable. I have not checked typeDictionary's own thread safety here, so that probably needs a separate look.

The serializer also needs a reference comparer for objectDictionary, so that equal records are not collapsed. The tests should cover several things. A private [WinMLSerializable] field on a base class must round-trip. Two equal Pair records must come back equal but NotSame. Serializing an unsupported type must throw without leaving the serializer stuck.